The basic enemy starts attacking whenever the player is lined up horizontally, even if the player is far above or below it, so it swings at empty air. Its attack also damages any Health in range, including other enemies and its own colliders. It should attack only when the player is close on both axes, and it should hit only non-enemy targets.

Today the chase logic switches to EnemyState.Attacking as soon as the horizontal gap to Target is under minimumDistance. The vertical gap is not checked, on the assumption that the attack overlap circle will filter misses. In practice this means the enemy stops with Still() and attacks whenever the player passes overhead. I am adding the same minimumDistance test on the y axis. I am not switching to the distanceFromEnemy value that is already computed, because a per-axis box keeps the current horizontal behaviour exactly and only adds the vertical bound.

The second problem is in the overlap loop. Every collider that has a Health component calls _damageOnTouch.Colliding, sets impactPlayer, and schedules another ResetAttack. That covers the enemy itself and any nearby enemies. I am skipping colliders that have an IA_BasicEnemy in their parents. Using GetComponentInParent also catches child colliders of an enemy, not just the root. Other enemy types that don't derive from IA_BasicEnemy probably still get hit and need a look. Tests should cover three cases: the player directly above the enemy must not trigger an attack, a second enemy inside the circle must take no damage, and the player must still be hit.